Exporting conditional formats to BIFF Excel files gives wrong results in three ways. An "is false" condition ignores the resolved first-condition expression and wraps the stored one, so the resolution work is thrown away. A text second condition is always parsed in R1C1 at origin 0,0, whatever reference style the model uses, so A1-style text second conditions come out wrong. And when a condition is rebuilt from an expression, the data model is switched to R1C1 and never switched back, so later formats and cells on the same sheet are parsed in the wrong style. Exported formats should match what the user defined, and export should leave the model's reference style as it was.

In the export path for conditional formats, the code builds a FormulaParser2 and then works out a resolved `expression` for the first condition. For ComparisonOperator.IsFalse, though, it wraps `conditionalFormat.FirstConditionExpression` in a NotFunctionInfo call rather than the resolved `expression`, as its own comment admits. In the other branch, when FirstConditionDeserializedFromExpression is set (and likewise for the second condition), it sets `dataModel.ReferenceStyle` to R1C1 and never puts it back. The text second condition goes through ParseFormulaExpression with a hard-coded 0, 0 origin and R1C1 set to true.

The fixes follow from this. The IsFalse branch should wrap `expression`, so NOT applies to what was actually resolved. For the style leak, I save `dataModel.ReferenceStyle` into a local right after the parser is created, before any branch can change it, and restore it after `arrayList5` is added to `arrayList3`. That point comes after both conditions are built, and the second condition may rely on the R1C1 switch made for the first. Restoring earlier, inside each branch, would scatter assignments and could miss paths, so one restore at the join point is cleaner. A try/finally would also cover exceptions. I keep to the plain restore, though, since the code around it doesn't use that pattern. That is a choice I'm aware of.

For the text second condition, I pass `rowIndex` and `colIndex` as the origin, the same ones the first condition uses, and derive the R1C1 flag from `dataModel.ReferenceStyle == ReferenceStyle.R1C1` instead of forcing true. One subtlety is that if the first condition's branch already switched the model to R1C1, the second is parsed as R1C1 too. That is consistent with how that branch treats deserialized expressions. I should check that negative row or column indices are acceptable to ParseFormulaExpression, because the parser constructor clamps them to 0 but this call will not.

Tests should cover four things. An IsFalse format whose first condition needs resolution should export NOT of the resolved formula. An A1-model sheet with a text second condition relative to a non-origin cell should export the correctly offset reference. After exporting a format whose condition was deserialized from an expression, the model's ReferenceStyle should equal its value beforehand. And a later format or cell formula on the same sheet should still parse in A1.